The lobby tests open the League, Record and GameMode screens through a shortcut. It builds a throwaway GameObject named like the main-screen button and hands it straight to Lobby_Main.Instance.OnClickMain. Because of that, the tests never touch the real buttons in the main panel. If a button is renamed, moved, unwired or hidden, every test still passes. The tests should open these screens the way a player does, by tapping the real buttons in the lobby's main panel. Then a broken main-screen entry point makes the test fail.

Today TestLobby.Main(button) creates a new GameObject named "Btn_Main_" plus the argument, passes it to Lobby_Main.Instance.OnClickMain, and then runs EngineLoop.RunUntilIdle. That object is not part of the scene hierarchy. Nothing checks that a button with that name exists under the main panel or that its click handler reaches OnClickMain. For Record the shortcut is worse. The test calls Main("Record"), which makes a fake "Btn_Main_Record". The real entry point, as far as I can tell, is an icon at Panel_Main/Obj_Main_User_NickName_Record/Icon_Click_Main_User_League_Record. So the test and the scene do not even agree on the name.

The fix is to make every test click the actual object by its path, using the path form of TestLobby.Click. In this file that means Panel_Main/Btn_Main_League for League and the nickname-record icon path for Record. Once nothing calls Main any more, I delete it from TestLobby so it can't creep back in. I also update GameModeTests, whose OpenCard, OpenPracticeCard and screen test go through Panel_Main/Btn_Main_GameMode.

I considered a smaller change: keep Main and just look up the real button inside it. I'd rather not. A helper that maps a short name onto "Btn_Main_" + name still builds the path for the caller, and it cannot express the Record icon, which sits under a different parent with a different naming pattern. Spelling out the full path at each call site is honest about what gets tapped and costs little. I still need to confirm that the path-only Click overload resolves from the lobby root, sends OnClick, and then runs the engine loop until idle the way Main did. The assertions that come right after depend on the panel having finished activating.

Edge cases to watch: the test that checks the ranking label sets LobbyResult.isAssigningLeague before the click and clears it right after, so the click must still finish its work synchronously. If Click does not drain the loop the same way, the assigning state may be read too late. The Record test asserts that record.gameObject is active and checks the play-count label. That test now actually proves the nickname icon is wired. The League tests pin down that the MYINFO tab opens by default from the real button. The fame tests then click further into LeaguePanel, which is unchanged apart from how the panel gets opened.